The administration service has no way to manage document types or tags, and no way to refresh cached lists. A client can't create, look up, list or delete a document type. It can't maintain tags with their allowed values and the screens they attach to. And when a system parameter or another cached list is changed directly in the database, the service keeps serving the old value until restart. I want these operations on the service, each change recorded in the transaction audit. Deleting a document type that doesn't exist or is still used should report failure rather than throw. Saving a tag should drop the values and screen associations it no longer lists.

This service wraps every read in `consulta(sessionId, ...)` and every write in `altera(sessionId, repo => ...)`. Write methods record an audit entry through `TransacaoRealizadaService().Salva` with a screen from `Constants.Constants.Tela` and an "INCLUSÃO", "ALTERAÇÃO" or "EXCLUSÃO" label. The email templates region is the last one today. Document types, tags and the cache have no entry points, so callers have no sanctioned way to reach them. I'll add three regions in the same style.

For document types I'll delegate to `TipoDeDocumentoManager` (Consulta, Lista, Salva, Exclui), probably already in BusinessObjects.manager. That keeps validation such as "Informe o tipo de documento." in one place instead of copying it into the service. On save I capture `novo = tipoDeDocumento.Id == 0` before calling the manager, because the manager presumably assigns the id and a later check would always read as an update. Deletion returns bool. I run it through `altera`, catch the exception, log its message with `LoggerWriter`, and return false. That way a second delete of the same id, or one blocked by documents still using the type, comes back as false. The catch takes any exception, so an unrelated database error also becomes false. It is still logged, which I accept for a boolean contract.

Tags have values and screen associations that must change together with the tag. I'll read through `TagReader` (ListaTags, ListaTagsProxy, ConsultaTag) and write through a new `TagDAO`. Its `Salva` updates the tag and reconciles the values and associations on the current unit of work. Existing rows missing from the DTO are deleted, rows whose id matches are updated, and entries with id 0 are inserted. Running it inside `altera` means the tag, its children and the audit entry commit or fail as one. `Exclui` removes values and associations before the tag. `Salva` returns the entity, and the service returns an `IdentificadorDTO` with `Id` and `TimeStamp` so the client can keep editing. The DAO doesn't write the id back into the DTO, so `tag.Id == 0` after saving still tells inclusion from alteration. The audit uses `salva.Id` so a new tag is logged with its real id.

For the cache I take `CacheProvider.RecuperaCache(WorkingUnit.DatabaseName)` and null out `ParametrosDeSistema`, `Empresas`, `UnidadesDaFederacao` and `ClientesFornecedores`. I wrap this in `consulta` so the session's working unit, and with it the right database name, is set. I'm relying on the cache reloading a list when it finds null. That needs a look, together with whether other cached lists exist that should be dropped too.

Outside this file I need the `Tela.TipoDeDocumento` and `Tela.Tags` constants and `TelasAssociaveisATags`. I also need `TagDTO` with nested `ValorDeTag` and `Associacao`, `TagProxy`, the tag, value and association entities, and the reader methods. The new usings cover DataAccess.DAO, DataTransfer.Proxy, Domain.entity and BusinessObjects.manager.

Tests should pin three things. A document type gets an id, is found by Consulta and Lista, and is rejected without a name. It deletes once, the second delete returns false, and afterwards it reads as null. For the cache, a parameter changed directly in the database stays stale until `AtualizaCache` and is fresh right after. For tags, a save with two values and one association reads back correctly. Removing a value, renaming the other and clearing associations leaves exactly one renamed value and zero associations. The proxy list shows the tag, and after deletion no value rows for that tag remain.